GetTime(subid, conid) gives an unpredictable weight when a content has both a subject-specific SYLLABUS row and a general (SUBJECTID -1) row, because either one may come back. It should always return the subject's own weight when one exists, as GetSyllabus does, and fall back to the general row otherwise.

Right now GetTime selects DEFAULTWEIGHT where CONTENTID matches and SUBJECTID is either the given subject or -1. There is no ordering, so when both rows exist the database can return either one first, and the caller gets whichever weight it happens to read. Returning null when neither row matches is fine and should stay. The simplest fix keeps the single query and adds "order by SUBJECTID DESC". A real subject id is probably positive, so it sorts ahead of -1. The alternative is two queries, subject first and then general, which means an extra round trip for no gain. This relies on subject ids being greater than -1. A caller passing -1 only matches general rows anyway. I'll update the doc comment to say the subject row is preferred. A test should insert both rows with different weights and check that the subject weight is returned. It should also check that the general weight is used when only that row exists, and that null comes back when neither exists.